The grid that holds the search entry and its search and cancel buttons is named `MyGrid`. That generic name does not say what the grid is for, and it sits next to other grids such as `searchGrid` and `grid`. The variable should be renamed to describe its role as the search bar, so the layout code is easier to read and maintain. Behaviour must not change.

In this view the code builds a local `Grid` with row definitions. It adds `SearchText`, the `LrSearch` button (row 0, column 2) and the `cancel` button (row 0, column 3) to that grid. It then sets the grid as the content of `searchCard`, which goes into `searchGrid` and then into `grid`. The local is called `MyGrid`. With three grids in the same block, that name makes it hard to tell which one holds the search controls. I'm renaming it to `searchBar` because that is what it is: the row with the entry and its two buttons.

The variable is local to this method, so the rename only touches its declaration, the three `Children.Add` calls and the `searchCard.Content` assignment. I could wrap this block in a separate method instead, but that is more than this readability fix needs. I'll probably still search the project for any other `MyGrid` use in this method before compiling. No behaviour changes, so there is nothing new for a test to pin down. A build, and a quick check that the search bar still renders with working buttons, should be enough.